The Trac calibration wizard's zero-point result page has the same class name as a page in another device family. Both live in the same GUI namespace, so the two sets of wizard pages cannot be built into one assembly. It needs a distinct name so they can coexist.

Right now this page is declared as CalibrationNullInfoV3, deriving from AssistentPageBase in ZALVAREN.EddDtmSuite.Runtime.GUI, with a constructor that only calls InitializeComponent. The Trac wizard's step switch creates it for stepNullCalInfoFinal. Other device families' pages are being merged into the same namespace, and some of them currently derive from AssistentPageBase under PageUc or Util. Once those move onto the single base, equally named page classes probably collide. The Trac calibration pages (info, null counts, final) and the P3 lock/unlock pages have the same problem.

I could move the Trac pages into a sub-namespace instead. That would force using changes or qualified names in every factory and designer file. A family suffix keeps everything flat and makes the clash obvious. Renaming means changing the class and its constructor together, plus the stepNullCalInfoFinal case in the Trac step switch. Some other cases there create CalibrationGetCounts, CalibrationWeightStatic and CalibrationPulseInfo, so they don't move. Designer resources keyed by class name probably need a look too. A test should check that this step creates the renamed page and that both families build together.